Several warning and error dialogs in this beginning-document window show the wrong text. When a row was already edited or deleted elsewhere, when an edit fails, or when the Asan 6 program path has not been set, the message body is looked up under the "Message.DataSuccessfully" key. Where that key has a translation, which is probably a "data saved successfully" style text, the user gets that instead of the intended warning. These dialogs should always show their own specific message so users understand what went wrong and what to do next.

Right now each of these dialogs builds its body with Lang.ChangLanguage("Message.DataSuccessfully", ...) and passes a Persian sentence as the second argument. That second argument looks like a fallback, used only when the key has no entry. So the Persian text appears only if the lookup misses. When the lookup hits, the body is whatever "Message.DataSuccessfully" resolves to, probably a success message. That is badly misleading in the query == -1 branch ("این ردیف قبلا ویرایش یا حذف شده است"), in the final else branch after a failed edit ("خطا در ویرایش"), and in both handlers that return early when AsanAddress is empty.

One fix the code suggests is giving each message its own key, such as a key for stale rows or missing paths. That means editing the language resources, which would be a second, broader change. I'd rather keep this fix contained to this file. So I pass the Persian sentences straight to AsanMessageBox.csAsanMessageBox.Show as literal bodies. The trade-off is that these four bodies no longer go through translation at all. That is acceptable for now, because the only text these calls could reliably show was the Persian fallback anyway. Proper localisation can come later with dedicated keys.

Only the message body changes in these calls. The titles still go through Lang.ChangLanguage("Header.Message", ...), and the buttons, icons and control flow stay as they are. The query > 0 success path and the row background reset are untouched, and so are the early returns after the AsanAddress checks. Two separate handlers carry the same AsanAddress check, and both need the same edit, or one of them will keep showing the wrong text. Other calls that pass "Message.DataSuccessfully" for non-success messages may exist elsewhere in this file or the project; that still needs a look.

A test should cover each path with a language resource where "Message.DataSuccessfully" has a value. Make the update return -1 and check that the dialog body is the already-edited-or-deleted sentence with a Warning icon. Force a failed update into the final else and expect "خطا در ویرایش" with an Error icon. Leave AsanAddress empty and trigger each of the two handlers. Each should show the set-the-path sentence and return without touching data.